The Android call-log item no longer matches the shared sync vocabulary that the other Android item types (contact groups, photo folders, photos, playlists) are moving to. It still uses its own names for item states, sync results and sync actions. It also assigns the wire call type directly to the call-kind property and back. The call-log code should use the same state, result and action names as its siblings, and should convert explicitly between the packet's call type and the item's call kind. That way all the item types share one model.

Today the call-log item's save-task logic handles a delete of an item it has no task for by invoking the callback with SyncResult.Succeeded and SyncItemAction.Remove. It maps DataItemState.Updated to an update task, and its packet builder treats Added and Updated alike when filling in number, time, duration, name, type and contact id. The sibling items now agree on Added, Modified, Deleted and Unchanged for states, Success for results, and Delete for the remove action. So I rename Updated to Modified in both places and switch the callback to Success and Delete. The meaning stays the same, and the item now matches the others.

Load copies call.type straight into CallKind, and the builder copies CallKind straight back. The photo code now casts between its own orientation and the packet's orientation, which suggests the call kind and the wire type are probably separate enums too. So I add explicit casts, (CallType) going in and (CallLogType) going out, instead of merging the enums. Those casts assume the underlying values line up, and I still need to check that. A test should round-trip each call kind through Load and the packet builder and get the same value back. It should also check that a local-only delete reports Success and Delete.